The C# projection of the gemini_uwp_bridge enums has fallen behind the native bridge. Newer events, UI view types, subcategories, workflow types, slider and tool types, sync states, toasts and canvas notifications that the native side already defines have no C# member. The UI code therefore cannot name them, for example the brush-picker sub-events, the save-source subcategories, the popup view type or the direct-action workflow. The projection needs to expose every value the native bridge uses, with matching integer values, without shifting any value that already exists.

Right now each bridge enum in this file ends at an older last member: Perspective = 279 for what is probably the analytics sub-event enum, Canvas = 99 for the subcategories, TextPropertiesPanel = 14 for the UI view types, Fonts = 23 for the workflow types. The non-analytics enums stop early in the same way. Examples are kNone = 4 in the sync error type, Document = 1 in AssetType, SmudgeBrush = 4 in the tool type, WidthRatio = 33 in what looks like BrushControlSliderType, and paintInsideEnabled = 10 in the last enum. Every one is marked WinRT.WindowsRuntimeType("gemini_uwp_bridge") with an Int32 base. Values cross the boundary as plain integers, so the C# side cannot send or recognise anything the native code added after these points.

The callers I am updating need names that do not exist here yet. The brush picker analytics use Pixelbrushpicker, Vectorbrushpicker, Livebrushpickertool, Smudgebrushpicker and Eraserpicker, with AnalyticsUIViewType.Popup and AnalyticsWorkflowType.Directaction. The save path maps save sources to AnalyticsSubcategoryType.SaveNowKeyboard, SaveNowTimer, SaveNowClose, SaveNowStylus, SaveNowAutoRetry, SaveNowManual and AutoSave. The brush option container reads BrushControlSliderType.WetJitter, and its comment refers to EraserFlowJitter for the eraser. Some of these callers used to reference older all-caps or k-prefixed spellings, and those need to move to whatever names the enums really define. The PenVector and kSave-prefixed SaveSource names live outside these hunks, so I still need to check that they resolve.

I am appending members rather than inserting or renaming. The numbers must mirror the native ordinals exactly, and any existing value that moves would silently change what is reported or dispatched. Each block continues from the previous last value: sub-events from 280 to 357, subcategories from 100 to 160, view types from 15 to 39, workflow types from 24 to 51. The slider type runs from 34 to 63, the enum with StampCount from 7 to 19, and sync status from 8 to 11. The smaller enums also grow: Cloud and Project in AssetType, spiral = 4, BridgeIdle = 3, GraphicPhotoBrush = 5, eLMotion and editMaskPath, and syncIncompleteErrorType = 5. I am also ending each enum with a trailing comma so the next extension does not have to touch the previous last line.

Some additions look close to duplicates, such as MenuBarBottomhud and MenuBarBottomHud, or Popup and PopUp. I am keeping both because they sit at distinct native values, and merging them would break the integer mapping. Global and Transform appear in both the subcategory and workflow enums, which is fine because they are separate types. Some casing is unusual, like Directaction, Pixelbrushpicker and StartAfterSigin. It is unclear why, but callers must spell these exactly, so I am leaving them as the native side has them rather than tidying them.

The switch statements over these enums also need a look, even where nothing breaks at compile time. The save mapping has a default branch that treats unknown sources as AutoSave, so new values fall into that. Any switch over ToolType, the sync status or the canvas notification type that has no default will quietly ignore the new members. I need to check those by hand. The remaining unshown files that used the old member spellings also have to compile against the new names.

A test should pin the integer value of a sample of new members against the native definitions: Pixelbrushpicker at 289, Popup at 18, Directaction at 26, SaveNowKeyboard at 156, WetJitter at 60, GraphicPhotoBrush at 5, and the last member of each enum. It should also assert that pre-existing values such as Perspective = 279, Canvas = 99 and kNone = 4 are unchanged. A smoke check that reporting the brush-picker click passes the expected integers through the bridge would cover the end-to-end path.